The test that drives the home screen into SANDBOX and has the player run and jump no longer matches when the account page appears. Its keys, timed by frame, land at the wrong moments. The schedule should match the new timing, as the other job tests already do.

Right now the test runs 1245 frames. It presses Backspace at 20 to skip the ident, then Backspace at 1000 to leave the account page and Return at 1010 to take SANDBOX. W is held from 1160 for 90 frames, and Space comes at 1238. The 1000-frame wait probably fits an older, longer gap before the account offer. The story job waits until 400 and the other sandbox test now waits until about 420, so I move this schedule to the same point. I could poll SwingStudioIdent.Up the way PeopleRun does, but this test goes through the command-line Run helper. Keeping it frame-scripted matches the rest of that file.

I shift every key after the one at 20 by exactly 600 and keep the relative spacing. Return stays 10 frames after Backspace, and the 150-frame gap for the swoop stays. The 90-frame W hold now covers 560 to 650. Space at 638 still falls inside that hold, so he is still running when it is pressed. The total frame count goes to 645, so 638 still comes before the run ends. The later assertions stay as they are: the home screen is no longer active, a SwingPlayerMotor is found, and the checks after that.